Several level test files each carry their own private helper that looks up the active profile's saved result for a level. One of them inlines the same lookup. The copies have drifted: one null-guards the profile info and one does not. I want a single shared way for level tests to read a level's saved result, so the tests stay short and the lookup is written once.

Today the win/coins test in this file has a private static `Result(GameHost, int)`. It resolves `ISaveManager`, takes the active storage reference's `DisplayName`, and indexes `LevelCompletedManager.GetProfileInfo(profile).ProfileData[level]`. The goals test has a near-identical `Result(LevelHost, int)` that uses `?.` on the profile info. A third test spells the lookup out inline and imports the `LevelCompletedManager` namespace only for that. The behaviour is one idea written three times.

`LevelHost` is already the shared support class, and its doc comment lists the map helpers. So I'm adding a static `Result(game, n)` there and documenting it as "the saved result of level n for the active profile". The other option was a base class for the level tests, but these are separate fixtures built on different hosts. A static helper on `LevelHost` covers both `GameHost` and `LevelHost` callers, provided it takes something that can `Resolve`, which I still need to check. The unsafe `?.` in one copy goes away. A missing profile should fail loudly in a test, not return null.

After that, the call sites switch to `LevelHost.Result`, and the now-unused `using Game.Managers.LevelCompletedManager` in the inline test can go. The assertions stay as they are: the star count and the coins after a win and a replay. So the existing tests themselves pin down the behaviour.